The camera-facing health bar script keeps its camera in a field called `p`, which tells a reader nothing. Rename it so its role is obvious, as part of a wider cleanup of unclear names across the bot scripts. Behaviour must stay exactly the same.

In HealthIndicator, Awake finds the object named "Camera" and stores it in `p`. At the end of the update method the bar calls LookAt on `p.transform.position`, so it always faces that object. The single letter hides that this is the camera. It sits next to `botc` and the `ind`/`indb` transforms, so a reader has to trace back to Awake to learn what `p` is. The same cleanup renames `ddd` to `sqrDistToPlayer`, `koka` to `hitRoll`, `AllChanches` to `AllChances` and `misCopmlite` to `misComplete` elsewhere.

I'm choosing `cam` because it matches the lookup string and is short enough for the LookAt call. `p` is private and used only in Awake and the LookAt line, so nothing else should reference it. Unity serializes only public fields here, so no scene or prefab data is affected. There is nothing new to test. A quick check is that the bar still turns toward the camera in play mode.